When the Mangal font option is selected and a passage is shown before the hidden converter page in webBrowser2 has finished loading, the passage is not converted properly. A saved colour setting that is blank is also still applied to the colour box. Mangal passages should show correctly however fast the form loads, and only a real saved colour should be applied.

The form calls Navigate on webBrowser2 to load conv.htm, and the existing comment already notes that navigation is asynchronous and that KrutitoUnicode needs that page loaded. Nothing waits for it, so a Mangal passage shown early is probably shown unconverted. Blocking the form until the page loads would stall start-up. Instead I hook DocumentCompleted before calling Navigate and, if rb_mangal is checked and listBox1 has a selected item, call ShowFile for that item again. Nothing happens when the selection is null or another font is chosen.

The colour check is wrong as written. The test `colorName != " " || colorName != null` is true for every value, so a null, empty or blank name still reaches cb_color.SelectedItem. I replace it with string.IsNullOrWhiteSpace. A test should pin down that a blank setting leaves cb_color untouched, and that a Mangal passage is shown again once the converter page has loaded.